The security object model does not compile. On BadgeType, the three child collections (Badges, AllowedGateways and AssociatedFunctions) are tagged with a RelationProperty query direction, FromParent, that the persistence library probably no longer accepts. Sibling data rows in both object models have the same problem with other ad-hoc direction names. I want every relation attribute to use the direction values the library actually defines, so the solution builds and BadgeType's children keep loading as child collections through their named relations.

Each of BadgeType's three collection properties returns a ReadOnlyEntityList of child entities: Badge, AllowedGateway and BadgeTypeFunctions. Each carries a RelationProperty attribute that names the relation, such as BadgeType_Badge, and passes QueryDirection.FromParent. The getters route through GetInterceptor into their Get…Impl methods. The attribute argument is the only part that fails. Across the model, child and parent relations are tagged Forward, Inverse, InverseOnly, Reverse, SourceIsChild, ChildrenFirst or ParentsFirst. That looks like drift from whatever the enum once held. I still need to check which members QueryDirection defines now. The consistent pattern is probably ChildQuery for a parent-to-children list and ParentQuery for a single parent reference.

All three properties here are child lists, so ChildQuery is the right value for each. I considered mapping FromParent by name, since "from parent" could be read either way. The deciding factor is the property's shape: a list property queries children, and a single-entity property such as a Country or Site queries its parent. I am changing only the attribute argument. The relation names, the public or protected visibility, and the interceptor wiring stay as they are. The protected AllowedGateways must keep its modifier.

Other files need the same treatment, each mapped by shape rather than by its old name. Stale usings for namespaces that may no longer exist, such as FensaFen.Persistence.Validation, must go. The Badge child type also needs a BadgeDataRow base for the build to complete, which is being written alongside this fix. A test should confirm the projects compile, and that reading Badges on a BadgeType returns only badges whose BadgeTypeID matches. AssociatedFunctions, and AllowedGateways through a subclass, should resolve the same way.